When a purchase order is opened from its journal (the poordList list) by double-clicking a row, the card's title comes up already marked with an unsaved asterisk ("采购订单*"), even though nothing has been touched. A just-loaded bill should show a clean title. The asterisk should appear only after a real edit and clear again after saving. Otherwise users can't tell whether they have unsaved work.

The likely cause is the picklist control's EditValue setter. It stores the value and raises EditValueChanged whenever the value is non-empty, without checking whether it differs from what the control already holds. When a bill is loaded, the data binding probably pushes the record's key back into the control (the Mono binding appears to write it), so EditValueChanged fires with the same key. Whatever listens to that event then treats the bill as edited. I would rather fix the event at its source than try to suppress the dirty flag while loading or patch the binding. So I'll compare the old _editValue with the incoming value using Equals and raise the event only when they differ. The existing rule that clearing or empty strings never raise the event stays as it is, and I'll update the event's doc comment to match.

The test goes in BillLockTests, which covers issue 31. It creates an order, exits the card, and double-clicks the order's row in poordList to open it. It then asserts the view's TitleName is exactly "采购订单". Next it clicks ButtonEdit, sets TextboxNumber to a new value, and asserts the title becomes "采购订单*". After Save it asserts the title is back to "采购订单". That pins down the clean state on load, the dirty state after a real edit, and the reset after saving. I'll also note in the class header comment that a bill opened from its journal is clean until edited.